Sediment diagenesis settings are saved as JSON, and the sediment diagenesis dialog imports that same file. When an algal class is switched off, each remaining active class must get its own fraction-to-sediment values back, not a neighbour's. Nothing currently pins this down, so a position mix-up between the saved file and the class list could go unnoticed. I want a regression test that saves, reloads and checks the per-class fractions with the first class inactive.

InputWQ3DSD.WriteToFileJSON and ReadFromFileJSON move the sediment diagenesis data, including each phytoplankton class's fraction_to_sediment_diagenesis, between the model and a JSON file. The risky case is an inactive class. If the writer skips inactive classes but the reader fills classes by position, or the reverse, the values shift by one class. I haven't confirmed how either side treats IsActive, so the test has to show what happens from the outside.

I build the model the way the existing tests in this fixture do. I take ModuleSwitchTests.SmallModel, open frmModelControl, then turn on chkWaterQuality in frmModules and call btnOK_Click so the WQ module and its Phyto classes exist. I add classes until there are three and switch off the first. Each class gets a different PON[0] of 0.1f × (i+1). After writing, I overwrite every value with 0.5f before reading, so a value that was never restored can't pass by accident.

The assertions cover only the active classes, indices 1 and up. The inactive class may not be stored at all, and I don't want to pin behaviour nobody relies on. The expected value is computed with the same float expression, so an exact comparison should hold if the JSON keeps floats intact, which it probably does. I write to a uniquely named .jnp file in the temp folder and delete it in a finally block, which means adding the System.IO using.